Tests that need a selected patient have no shared way to get one in the test browser. Each would have to seed a patient row and drive the Accettazione search and select steps itself. Tests need a single call that picks a fresh patient the way a user does and reports which patient was chosen.

The Browser class already has Get, Post and Click helpers, plus an indexer that finds postback links such as lbtnSel_0. The site object runs SQL directly. Nothing combines these into "have a patient selected", so any test that needs a session patient probably copies that setup. I'll add a method that inserts a patient into AnagPazienti with a random surname, then searches for it on Accettazione and clicks the first select link, which sets up session state the way a real user would. It reads IdxPaziente back by surname and returns it.

The surname comes from a GUID so that only one search row can match, which makes lbtnSel_0 safe to click. The height and weight are fixed at 1.8 and 75.5 so tests can rely on them, and the doc comment states them. Tests should check that the returned id matches the row and that later pages see this patient as the one selected.